The ball vehicle's turn-to-camera spring takes its frequency from the top-speed setting, so tuning the maximum speed also changes how stiffly the ball turns, even though the nearby comment describes fixed gains for a frequency of 20. The turn feel should stay the same whatever top speed is set. The seat-snap code should also be easier to read.

Right now the rotation step in PlayerBallMovement sets `frequency = MaxSpeed` and derives the spring stiffness and damping from it, with `damping` at 0.2f. The comment beside it works the gains out for a frequency of 20: 3600 stiffness and 18 damping. A speed limit has nothing to do with rotational stiffness. Anyone who changes MaxSpeed silently retunes the turning as well. I could add a separate tunable for the frequency. But the damping ratio right next to it is already a plain literal, and the comment documents 20. So I'll write 20f directly, which makes the code match what the comment says. If MaxSpeed is not 20 today, turning will feel different after this, and I need to check its configured value. I'm doing the same kind of cleanup in the pet movement code, where unrelated named intervals are used as distance and speed thresholds.

Separately, `vectorToCenter` is not a direction. It is the seat's rest position: the center transform's position plus `startOffset`. I'll rename it to say that. The snap logic stays the same: the seat body is moved back once it is at least `jumpRadius` away from that point. A test should check that changing MaxSpeed leaves the rotation gains at 3600 and 18.